Signing in to the portal from the tool has no email route today. A user should be able to type an email address, get a 6-digit code mailed to them, type that code back in, and end up signed in with a session and their profile details. A bad address or a wrong code must come back as a clear error and not as a half-built session. The address should be accepted even with stray spaces or capitals.

UnifiedApi already has a generic Request helper that posts JSON to OcBase with an optional bearer token and a timeout. It also has HostHash and NormalizeEmailInput, and there is a SessionData shape. What it lacks is the two-step email flow the portal exposes under /api/unified/v1/auth/email. I'm adding one call that posts to send with the normalized email and the host hash. It returns the raw ApiResp, so the caller can read challengeId on a 200 or pass a 400 invalid_email through FriendlyApiError. A second call posts to verify with the challenge, the trimmed code and the host hash. I keep both as thin wrappers over Request and don't build a new client, so timeouts, error parsing and JSON handling stay in one place.

For verify I return the ApiResp and give the session through an out parameter. That way the caller still gets the error code when there is no session. The session is set to null first and filled only when the status is 200 and sessionToken is non-empty. The user fields come from a nested "user" dict that may be missing, so I guard with ContainsKey and default each string to "". A null challengeId or code becomes "". A test should check that a malformed address maps to "Enter a valid email address" and that a padded, upper-cased address still gets a 200. It should also check that a correct code yields a session with the token and email, and that a wrong code leaves the session null.